The Pactor session form has fallen behind the shared code that the other session forms (WINMOR, Packet and the rest) now use, so it no longer builds. It still calls the old event-log routine, still uses the old channel type returned by the channel selector, and still builds the Pactor setup dialog and the SCS TNC object the old way. Its callsign check before starting also relies on the old MARS flag. Bring the Pactor session in line with the shared helpers so the project builds again and Pactor works like the other sessions.

Right now PactorSession writes every log line through EventLog with a "PTC " prefix. It takes the selected channel from ChannelsSelector.ShowSelector as a Channel. It creates PactorSetup with no arguments in two places: the setup menu and the startup path that runs when strPactorSerialPort or strPactorTNCType is empty. For a PTC-II type TNC it builds PactorSCS with no arguments. Before starting, mnuStart_Click branches on blnMARS and then calls IsValidMARSCallsign or IsValidHamCallsign. The other session forms are moving to EventsLog, to HFChannel as the channel type, and to a callsign check that asks objSELSALORInterop.IsSHARESorMARScallsign about strMyCallsign. Any other station falls back to IsValidCallsign. This form has to follow, or it probably stops compiling against the shared module.

For the callsign check I am copying the WINMOR form exactly. If my own callsign counts as SHARES or MARS, the remote callsign has to pass the same interop test. If not, it goes through the general IsValidCallsign. The MsgBox texts and the focus handling stay as they are. One thing changes in behaviour: the choice of branch now depends on the operator's callsign and no longer on a separate flag. A user who was flagged MARS while using an amateur callsign now gets the amateur check. That matches what WINMOR does, so the forms agree with each other. I also need to confirm that strMyCallsign and objSELSALORInterop are still declared somewhere reachable. Their declaration is being dropped from that spot in Globals, so it probably lives in another partial file now.

PactorSetup now takes a string argument, and I pass "Tortatra" in both places. The meaning of that parameter is not clear to me, so I will check the constructor before relying on it. PactorSCS now takes a Boolean, and I pass False. I am also adding a blnPactorFECId field next to the other session flags. It is only declared and not yet used in this form, which makes it a placeholder for an FEC ID option. The name is unclear, so I should confirm whether anything needs to read it or whether it should stay out.

Some things deliberately stay the same. The Log routine still replaces vbCr with vbCrLf for the text box and still prefixes "PTC ". OnConnected still writes an empty entry and resets dttActivity, so the 90-second timeout still counts from the moment of connection. The rule that only a channel above 1800000 Hz replaces the callsign and frequencies is not touched. Setup is still refused while connected, with "Not while connected...".

A test should pin down three behaviours in mnuStart_Click. With a SHARES/MARS own callsign and an amateur remote callsign, the start is refused with the MARS message. With an amateur own callsign and a valid amateur remote callsign, the session starts. With an amateur own callsign and an invalid remote callsign, the amateur message appears and focus returns to the callsign box. Another test should check that a missing serial port or TNC type still opens the setup dialog, and that a PTC-II type still enables mnuStart. Beyond that, a clean build of the whole project is the main check.